The arena-start restock test does not check that an extra mead reaches the table. The extra mead appears only by chance, so a plain check would pass or fail at random. The test should make that mead certain for this run and confirm that a tier-0 mead lands on the table, so a regression in mead restocking gets caught.

Right now the test builds the arena, runs "arena start", and asserts on the restock message and the armor stand's contents. It never looks at the table for the extra mead. That mead is gated by GauntletConfig.ExtraMeadChance, so whether it shows up depends on a roll. Tier 0 unlocks two meads, MeadStaminaMinor and MeadTasty. I can't assert that one specific mead appears. I can require a table item whose name is either of the two.

Trying to control the random source would be fragile. Instead I'll save ExtraMeadChance.Value, set it to 1f just around "arena start", and put the old value back right after so later tests keep the normal chance. Then I'll assert with TableItems() and Name(). If the start command throws, the value doesn't get restored, which is probably acceptable here. The existing restock-message and armor stand assertions stay as they are.